When a sale config transmission state is read back from the transmission database, its config name does not come through correctly. Lookups and listings by company and config name should return the stored NameConfig, so that hosts that list or find these states see the right name.

In the branch that fills SCTransmissionState from the result set, every other column goes through its .Value before it is passed to SQLToVB or assigned: CompanyCode, TypeConfig, CashDeskCode and TransmissionDate all do. NameConfig is the exception. It hands the column object itself to SQLToVB, so the name loaded into the record is not the stored string, or it fails depending on how SQLToVB coerces its argument. That is probably why the found state's NameConfig does not match what was written. The fix is to read MyResult.rdoColumns("NameConfig").Value like its neighbours. Reworking SQLToVB to unwrap column objects would be broader and hide the same slip elsewhere.

The related transmission config save, where the add and update branches look swapped, is a separate fix. A test should add states named "Prices" and "Promos" under one company. It should then find "Promos" by company and name and check NameConfig equals "Promos". It should also walk FindFirst/FindNext and collect both names.